Tests that check which functions the MStar printer reports handling each subscribe to its DBG reports themselves, after the printer is already opened. Reports from opening are missed and the code is duplicated. The disabled-device test only checks that "getDate" is absent, so any other unexpected call would slip through. I want one shared capture that starts before opening, and an exact check of the calls made.

Today the disabled-device test and the card-payment test each build their own list and attach a DeviceRawDbgEvent handler after the TestPrinter constructor has already called Start, Open and set Enabled. Anything the printer reports during that setup is lost. The disabled test also reads `functions` in Assert.DoesNotContain without the lock, while the event thread may still be adding to it. I'll move the capture into TestPrinter, next to the DeviceLogEvent line capture. The handler is attached before Start, and the entries are exposed through a Functions property that returns a copy taken under the lock, so callers never enumerate a list that is still changing.

With the full history captured, the disabled test can assert the exact sequence "open" then "GetPropertyNum". That pins down both that GetDate never reached the printer while the device was disabled and that nothing else did either. The card-payment test drops its own list and just waits on printer.Functions. If other tests build similar lists, they probably should switch over too.